When a mail is saved, deciding which attachments count as "regular" (not inline or hidden) is done separately from the attachment-selection dialog. The two can disagree, so the wrong attachments may be offered or saved. Both places should classify attachments the same way.

Right now the save loop decides inline whether an attachment is regular. It reads the content ID (0x3712001E) and the attachment flags (0x37140003), then accepts the attachment only if all of these hold: its type is olByValue or olEmbeddeditem, flag bit 0x00000004 (the hidden inline marker) is clear, and either the content ID is empty, the HTML body is empty, or the HTML body does not contain the content ID. The selection dialog probably applies its own version of this rule. The loop matches the user's choice by index j against `_selectedAttachments`, so any drift between the two rules would save or skip the wrong items. That dependence is why I want one rule rather than two copies kept in step by hand.

I'll move the whole check into a static helper on `SelectAttachments` that takes the attachment and the mail item, and call it here. The dialog needs a look so it calls the same helper. `AttachmentContentID` is still assigned in this loop, so anything later that reads it keeps working. The helper has to cope with a missing property and keep the raw flags read inside itself. Tests should cover a cid-referenced inline image, a hidden-flagged attachment, a plain file, an embedded item, an empty HTML body, and a missing content ID. Each case should get the same verdict here and in the dialog.